On the admin-group edit page, administrators cannot grant permissions. The site groups, languages and permission entries are listed as plain labels with no boxes to tick, and the group's existing settings never appear as selected. Many back-office pages also check access against codes that cannot be granted anywhere (for example "order_list", "SendType", "UserGroupList.aspx"), so a non-super administrator can never be given access to them. The page should offer a tickable entry for every site group, language and back-office menu item, plus the admin-account and language-constant pages. It should pre-select whatever the group already holds, and each page should check the same code the group is granted.

Today the group-building loop writes a `<title>` element for each WebGroupInfo and a `<lang>` element for each LanguageInfo. The check_single `<li>` that Powser emits is empty. Nothing in the markup is a form control, so there is nothing for the user to tick, and the current selections held in hidWebGroupId, hidLanguageId and hiddenPowerstr are never reflected. I will put real checkbox inputs next to the existing elements: name "webid" with value "web_"+ID, "langid" with "lang_"+ID, and "admin_list" with "admin_"+_powstr. The existing title, lang and h1 elements keep their attributes, so whatever reads group_id, lang_id and alt still finds them. How the posted names and prefixes are read back on save still needs a look so they line up.

For pre-selection I test membership against the comma-separated hidden values. I wrap both the list and the candidate in commas. A bare Contains would wrongly tick ID 1 when the stored list holds 12, and wrapping avoids that. It also handles the first and last items and an empty list, where nothing gets checked.

The second problem is that the permission list is hand-written (the "2460"/"2366" and "1003"/"1116" calls), while pages call CheckPower with ad-hoc strings that match none of those entries. I could add more hand-written Powser calls, but that list would drift again. Instead I will generate an entry for every item in the back-office menu configuration. The menu's Index is the natural permission key, and I will change the pages' CheckPower arguments to match it. That covers several pages: the order pages use "order", the payment list "pay_list", the send-type page "order_sendtype", integral log "integral_log", user groups "usergroup", and editing an express template "expresstemplate". Other pages probably need the same treatment, and each one should be checked against its menu Index.

Building the list: I look up the current language in Config.MenuConfig.GetLanguageDic via Get_LanguageId(). If that language has no menu, no menu permissions are added and the page still renders. For each tag I take its Menulist, add each SubMenuListInfo header as its own entry (it may carry an Index), and then add that submenu's children. I skip entries with an empty Index. I also keep a list of keys already emitted, so a page that appears under two tags shows up once. The label combines TagName, MenuName and the Index, so an administrator can tell entries apart. I pass false for the two trailing flags, as the existing "2460" entry does.

Two pages are not on any menu: the admin account page and the language-constant page. They still call CheckPower, so I add explicit entries for "admin_add" and "ketang_languagefield_edit".

A test should render the page with stored values such as "1,12". It should check that 12 is ticked and 1 is ticked, while 2 is not ticked. It should confirm that a menu Index appearing under two tags produces one checkbox, and that items without an Index produce none. After saving a group with, say, pay_list granted, a non-super administrator in that group should pass CheckPower("pay_list") and still be refused pages that were not ticked.